Spawning a coin bling worth more than 50 adds the wrong total to the HUD coin counter. A bling of 75 should credit exactly 75 coins, and so should any amount, so that players are not over- or under-credited for big pickups.

In `CoinBlinger`, when `amount` is over 50, each spawned coin gets a `coinValue` of 2. It is dropped back to 1 only when `activeCoins == 75`. That ties each coin's value to a running count of live coins compared against one fixed number. It does not depend on which coin is being made or on how much the bling is worth, so the total credited almost never matches `amount`. The spawn loop probably caps large blings at 50 visible coins. If so, the split has to be: the first `amount - 50` coins are worth 2 and the rest are worth 1. Keying the check on the loop index with `i >= amount - 50` gives exactly that sum. It also holds for any amount from 51 to 100, not just 75, and does not depend on coins from earlier blings that are still active. I still need to confirm that cap, and also what happens for amounts over 100.

The test starts a run and reads the integer from the HUD coin text. It spawns a 75 bling at the origin and steps the engine 180 frames so every coin can be collected. It then asserts that `activeCoins` is back to 0, so nothing is left in flight, and that the counter rose by exactly 75.